Several device-model menu classes build wizard help texts as StringMenuListItem entries with a heading font and a body font. The bare name `Font` in these constructions no longer reliably points at the EDD data type the menu items expect. Depending on what else is in scope, it can bind to a different `Font` or fail to compile as ambiguous. Every help-text font in these menus should unambiguously use the EDD `Font` type. The bold, size and colour arguments must stay as they are, so the wizard headings and bodies render exactly as before.

Each help-text entry in this menu builder is a StringMenuListItem made from a LocalizedString, a font, a flag set to true, and the parameter path it belongs to, such as "Parameters.HO_Tag_1" or "Parameters.HO_LongTag_1". The font is written as a bare `new Font(...)`. Headings pass true, false, true and body texts pass false, false, false. Both use 100.0, Color.Black and Color.Empty. Which type that bare name means depends entirely on the using directives and references in effect for the file.

The problem is name resolution. The file also uses `Color`, which hints that a drawing namespace with its own `Font` is probably imported or could easily be. Once two `Font` types are visible, the compiler either reports an ambiguity or, worse, picks the wrong one. That second case compiles only if a constructor with a matching shape exists, and then produces an object StringMenuListItem may not accept. Either way the intended type is the one under CoDIA.Extension.EDDDataTypes. Its exact path is written as EDDDataTypes.EDDDataTypes.Font; whether the inner EDDDataTypes is a namespace or an enclosing type is unclear, so I use the full path as-is.

I plan to spell out the fully qualified name at every construction site. The leading `global::` is not decoration. These classes live in ZenbeFen.Components.CoDIA.DeviceModel.HA_11_28_0301_FMR5x, so an unqualified `CoDIA.Extension...` would be looked up relative to ZenbeFen.Components.CoDIA first. It would then fail or resolve to the wrong thing, and `global::` anchors the lookup at the root.

I considered the alternatives the code suggests. One is a using alias at the top of each file. Another is to drop whichever import brings in the competing `Font`. The alias is shorter but would need adding to every affected file and is easy to lose when someone reorders usings. Removing an import risks breaking `Color` or other members. Full qualification is verbose, but it is local, explicit, and cannot be undone by an edit elsewhere in the file.

Nothing else in these calls should move. The LocalizedString keys, identifiers and English fallback texts stay byte-for-byte the same, because the comments stress that the fallback and identifier must match the resource entry. The parameter paths also stay, so each heading/body pair still points at its own parameter. Only the font expression changes, and its arguments are unchanged. Overload shapes differ between files: one builder passes six arguments ending in Color.Empty, another passes five ending in Color.Black. The qualified type must keep accepting both, which it should, since those calls presumably target it already.

The same pattern appears in sibling menu builders for decimal places, simulation and write-protection/SIL proof, and probably in more files I still need to search for. So I need a project-wide pass for `new Font(` in this device model namespace, and every hit should be qualified the same way. For verification, the build must succeed with the competing namespace imported. A test should construct these menu lists and assert that each help-text item's font is the EDD type, with bold set for headings and cleared for bodies, at size 100 in black. It should also check that the parameter path and localized key are unchanged.